In the alert-state code, the out parameter that receives the fetch error text from AppUtilities.GetDynamicObject is named `x` in two methods, and the summary comment on CheckPrinterAlertState refers to it as "x". The name hides that it carries an error message, which makes the null checks that decide whether a fetched tree is used harder to read. It should get a descriptive name and the comment should match. Behaviour must not change.

CheckPrinterAlertState and a second method further down both declare a local string `x` and pass it as the out argument to AppUtilities.GetDynamicObject when fetching "AlertTree". Each then accepts the tree only when `x == null && alertTree != null`. The inline comment already says that the out string carries an error text from the fetch and that a non-null value means the tree is discarded. The variable name gives no hint of that. The summary comment goes further and names the variable itself ("a fetch error text in x"), which ties the documentation to an implementation detail.

I'll rename both locals to `error`. Each is scoped to its own method or try block, so the two renames don't touch each other. In the summary I'll drop "in x" rather than swap in the new name, so the documentation describes the return contract and doesn't name a local. I considered adding a helper that fetches the tree and returns the error, since both methods repeat the same call. But this is meant to be a readability fix, and merging the methods would widen the change with no behavioural benefit.

The rename is local, so nothing else in the project needs editing. I still need to check that no local named `error` is already in scope in either method. Because behaviour stays identical, no new test is needed. An existing test, if there is one, should still pass and confirm that a non-null error with a non-null tree still makes CheckPrinterAlertState return null.